The jobwork invoice form has several faults. Totals can be read from the grid before the grid has been recalculated, so they can be stale. An update that returns id 1 is treated as a failure. The form closes even when saving fails, so the user loses what they entered. Deleting a row checks whatever row the cursor happens to be on, not the row actually being deleted. All of these should behave correctly.

The totals block reads columns 28 and 35 from the last grid row, but nothing before it forces a recalculation. I'll call AmiGridView.InvoiceGridCalculate with dataGridView1 and "F" just before LastRow is computed, so the totals row is fresh. What the "F" mode means is unclear to me; it probably needs a look. In the update branch, the check on Pur_Id from Save_InJobworkForQuadalio is greater than 1. That rejects a valid id of 1, so I'll test greater than 0 instead. After both branches, this.Close() runs no matter what. I'll close only when Pur_Id > 0, so a failed save keeps the form open with the user's data. The code after the close still fetches the next invoice number through GetInvNo. I should check that this is harmless on an open form.

In the row-deleting handler, RowIndex comes from dataGridView1.CurrentCell.RowIndex. That can differ from the deleted row, for example when rows are selected and deleted by keyboard, and CurrentCell may be null. e.Row.Index is the right source. Tests should cover: an update returning 1 counts as success, a failed save leaves the form open, deleting a selected row that is not the current cell targets the correct row, and totals reflect edits made just before saving.